The machine bills, including the lease transfer bill whose child list holds the leased items, keep their child rows private. Tests and other callers cannot add or inspect those rows before a commit. This project's files also need to build cleanly where the Database name is ambiguous.

Right now the transfer bill holds its lease child list in a private _SubList field of type JXTransferInfoListBiz, and SaveToDb writes to the database only on a commit action. Nothing outside the class can reach the list. A test that commits a bill and checks the child table therefore has no way to fill it first. I will expose the list as a read-only SubList property that returns the same field. A setter would let callers swap out the instance the bill saves from, and the getter alone is enough to add rows. The other machine bills get the same property, so tests can treat them alike.

The name Database is probably ambiguous now between Jalvovia.Core and Enterprise Library. I will add a using alias that binds it to the Enterprise Library type. That is cheaper than fully qualifying every use in the file. I am also dropping the Jalvovia.Core.DataCommon import. It probably goes unused here, but the build still needs a look to confirm. A test should add rows through SubList, commit, and check that the child rows and totals land in the database.